The next box number for inventory is worked out wrongly, because the largest existing boxid is picked by text ordering instead of by numeric value. Also, the inventory list's search box should match the store's short name, not the column it matches today.

GetMaxBoxidInventory currently takes MAX(a.boxid) on what is probably a string column and casts only the result to INT. A string max compares character by character, so "9" beats "10" and the query returns a value already in use once boxids reach two digits. The fix is to cast each boxid to INT inside MAX, then wrap that in ISNULL(...,0) + 1 so an empty table still yields 1. The WHERE clause keeps skipping null or empty boxids. Any remaining non-numeric boxid would now make the cast fail, so I should check whether such values can exist.

In the list query's filter, the search text is matched against c.name. It should instead match b.s_name, the short name of whatever alias b joins, alongside the boxid LIKE. A test should assert that the next boxid after "9" and "10" is 11, and that searching by the short name finds the row.